After Add Floor Area, the new floor area tag does not keep what the floor area dialog worked out. The totals and the gross, construction and net rows are computed, but they are not stored on the tag, so they are lost once the command ends. Each standard's tag should keep its three totals and its rows, with areas in square feet, when the dialog is closed with OK.

Two other dialog behaviours also need to be held in place. In Options, text that is not a length must be refused with the base library's message, and a correct value typed afterwards must still be saved. A calculation type made with Duplicate... must appear the next time Calculate runs in the same session.

The add-floor-area command picks the tag's location first, creates the floor area there and opens the floor area dialog. The floor area algorithm computes the data. After that, `run` simply returns `Succeeded`. The floor data's `setParameters` only writes the totals' country data, meaning the DIN 277-2016 enclosure areas that some families name as parameters. `getParameters` only reads that country data back. So the totals and rows never reach the tag, and nothing a later edit or the schedule could read is left behind. The existing test `AddFloorAreaPlacesItsTagAtThePickedPoint` checks only the tag's position and owner view, so it cannot catch this.

Two things are needed. On OK the command must call `setParameters` with a `kElementParameters` context on the floor area, and fail if that call fails. `setParameters` must then write the data somewhere every standard's tag has. Parameters named by each family vary between standards, so I am not using them. Instead I write a single text to the tag's generic annotation extended data, `JALRANIX_EXTENDED_DATA_ACI_GENERICANNOTATION`, with entries separated by "; ". The three totals come first, named by `GFAType` without its leading letter. Next come the gross rows by name, each with a sign taken from `Sign`. Then the construction rows, and then the net rows as "NFA" plus the room number. Areas are written in square feet. `getParameters` parses the total pairs back with the invariant culture, so the tag is the place the data is read from.

The test should fix exact values. In the scenario, the gross area row is 326.248. The construction rows are 30 × 0.6562 = 19.686 and 10 × 0.6562 = 6.562, which sum to a CFA total of 26.248. I will assert that the text starts with "GFA=326.248; CFA=26.248; ". The net total and the room rows depend on the project's rooms, so I leave them open. I will also assert that the text contains "; GFA area1=+326.248; CFA lines1=19.686; CFA lines2=6.562". That pins the order of the rows, the "+" sign on gross rows, and the plain unsigned format of construction rows. I will update the scenario comment to mention that the tag keeps these values.

The Options test currently types only "2.5" into Height line 1. I want it to also cover the refusal path. It will type "abc" first and then "2.5" into the same cell, which it reselects each time. The dialog handler already overrides the result with CommandLink1. I will change it to also collect each task dialog's message, and then assert that "The value could not be read." is among the messages. The existing assertions still apply: kept[0] is "152", and kept[1] equals 2.5 / 0.3048 to 9 places. Together these show that a refused value neither breaks the grid nor ends up in the saved options.

The last gap is Duplicate... in the calculation dialog. I am not sure the new type is registered where the next Calculate looks for it within the same run. The test will press `mButtonDuplicate`, answer the nested dialog by naming the type "Upper floors" in `mTextBoxName`, and close with OK. It will then run `DrxAreaCalculationCmd` a second time, read `mComboBoxType`'s items, and cancel. The assertion is that "Upper floors" is in that list. If this test fails, the calculation type handling probably needs a closer look, but that is outside this test file.

All three tests go through `withApp(Rooms, ...)` and `Dialogs.Answer`. Nested answers have to be queued before the button that opens the nested form is pressed, which is why the Duplicate answer is registered inside the outer `BeginInvoke`.